In the building list cell, the local variable holding the seconds left until an upgrade finishes is named `curTime`. That reads like "the current time", which is a different value held in `time`. The misleading name makes the progress-bar and countdown math easy to misread when working in this code. The variable should be renamed so it plainly says it holds the remaining seconds, with no change in behaviour.

Two places in the cell compute `_bldg._endTime` minus a timestamp. The first subtracts `time`, which comes from `Util.GetUnixTime()`. The second, in the per-tick update, first sets `_bldg._startTime` to the current time and then subtracts `_startTime`. In both, the result is fed into the gauge percentage `1 - x / GetNeedTime()`, the bar width `232 * percent`, and `Util.GetReplaceTime` for the label text. In the tick path it also goes into the completion check (`< 0`, or the instant-build flag with its worker-hut exception). The existing comment already explains it as seconds left, yet the variable is called `curTime`, right next to a variable `time` that really is the current time. That clash is the whole problem.

I'm going with `remainSec`, which gives both the meaning and the unit. I'm not touching the `_startTime` overwrite, even though it is odd. Changing it would change state other code may read, and this is meant to be a pure rename. The arithmetic, the comparison against zero and the instant-build condition all stay exactly as they are.

The variable is local, so nothing outside these two blocks needs to change. I'll rename every use in each block, including the one in the completion `if`, so nothing still refers to the old name. No test needs new behaviour pinned down. It's enough that the code compiles and that the gauge width, the time label and the moment of completion behave the same as before.